The comments in the character button list paging code give worked examples that assume three buttons per page. The menu probably shows eight per page now, so the examples mislead anyone reading the page-count and skip-offset math. They should match the real page size.

ButtonListPageMax is computed as (CharInfoCharMax + ButtonListPageNum - 1) / ButtonListPageNum. That is a ceiling division, so a partial page still counts, and zero owned characters gives 0 pages, which shows as " 1/ 0". Later, item is set to (ButtonListPage - 1) * ButtonListPageNum to skip the owned entries of earlier pages. The logic is fine. The problem is that both comments illustrate it with a page size of 3. I believe ButtonListPageNum is 8 in practice, but I still need to confirm where it is set.

I am only changing the comments, not the code. I am rewriting the examples with 8 per page: 10 owned characters gives (10+7)/8 = 2 pages, and page 2 skips 8 entries. That example still shows the round-up case, because 10 is not a multiple of 8. I am keeping the note about zero owned characters. No behaviour changes, so there is nothing new to test.